In the toolpath-editing routine of 刀轨编缉FORNX1953, the loop that walks a path's events from the first event onward holds the current event in a variable called `gg`. The name says nothing. A reader following the classification into linear, circular and helix motion, the building of segments and the recording of each event into an EVENTLINE has to keep remembering what `gg` stands for. The variable should carry a descriptive name that makes the loop readable. Behaviour must stay exactly the same: same events visited, same order, same records produced.

The method gets a `PathEvent` from `path.GetFirstEvent()` and stores it in `gg`. It then loops until a break. On each pass it asks `GetEventToolpathType(path, gg)` for the event type. For motion events it calls `path.IsToolpathEventAMotion(gg, ...)` and then fetches the concrete motion through `GetPathLinearMotion`, `GetCircularMotion7` or `GetHelixMotion8`, each given `gg`. It stores `gg` in the `pathevent` field of a new `EVENTLINE`. At the bottom it moves forward with `gg = gg.GetNext()` before incrementing `i`. The problem is only the name, which makes this loop harder to follow than it should be.

I'll rename the local to `pathEvent`. It names the type and its role without clashing with anything I can see in the method. The EVENTLINE field is already `pathevent`, so the initializer becomes `pathevent = pathEvent`. That is legal and reads clearly, since the two differ in case and live in different scopes. The odd helper names such as `GetCircularMotion7` and the local names `oldend`, `centpoint`, `edf` and `sd` could also be cleaned up. I'll leave them alone and keep this change to the one variable so it stays easy to review. Renaming the helpers would touch other code and would need its own checking.

The risk in a rename like this is missing a use. A leftover `gg` would not compile, which is the harmless case. The worse case is the renamed local shadowing a field with the same new name somewhere in the method. I still need to look through the whole method, including the part between the helix branch and the loop's end, for any other reference to `gg` and any existing local or field called `pathEvent`. The comments near the loop describe when `GetNext` is not called and how `oldend` carries across non-motion events. They don't mention `gg` by name, so they can stay as they are.

No other file changes. `gg` is a local, so nothing outside the method can depend on it. The `EVENTLINE.pathevent` field keeps its name, so code that reads the collected event lines still works. The control flow stays the same: the break before `GetNext`, the increment of `i`, and the order in which events are classified and recorded.

A test only needs to confirm that behaviour is unchanged. A good one runs the routine on a path that mixes linear, circular and helical motion with some non-motion events. It then checks that the resulting EVENTLINE entries point to the same events in the same order, with the same `Number` values. It should also check that the first motion still gets a null `linepoi`, since no previous end point exists yet. A successful build plus that comparison is enough.